When a wall has no rows, the routine that works out its face batter fails instead of returning the geometry's batter. The row-count check exists but is never reached. An empty wall should give `Geometry.Batter` back cleanly rather than throwing.

Right now the method reads `WallRows[0].Blocks[0].Blktype` to look for a capstone, then reads `WallRows[0].Length`. Only after that does it compare `WallRows.Count` to 0 and return `Geometry.Batter`. On an empty row list the first index access throws before the guard is ever hit, so the intended fallback is dead code. The fix is to move the empty check to the very top, before any `WallRows[0]` access. The later chain then starts at the `Count == 1` case (tilt or 0.0), and the multi-row path is left as it is.

The existing guard should be moved, not duplicated. Keeping a second `Count == 0` branch further down would be unreachable. A test should build a wall with zero rows and assert the method returns the batter value without throwing. It should also check that one-row walls still return the tilt when it is positive, and 0.0 otherwise.